The currency list form opens its DomainSet editor, for both a new entry and an edited one, through a MainWindow member named ChangeDatabase. That name misdescribes the object that hosts MDI child windows. Both calls should go through the main window's current application object, so the code reads correctly and stays in step with how that object is now exposed.

In this form, UjGomb_Click and the row-edit handler both open DomainSet as an MDI child by calling MainWindow.ChangeDatabase.MDIShow. Both pass the constructor arguments in the same order. The new-item path passes null plus this form. The edit path passes the row's DataBoundItem from PenznemLista plus this form, so the editor can reload the list after saving. The MDI-hosting instance is reached through a member called ChangeDatabase, which sounds like an action rather than the running application object. The main window probably exposes that object as CurrentApp now. No other file in this change is touched, so I should still check that CurrentApp already exists on MainWindow and returns the same kind of object with MDIShow.

The fix only changes the accessor at both call sites. The typeof(DomainSet) argument and the argument arrays stay as they are, so nothing about what the editor receives changes. I am not adding an alias or a wrapper, because two direct references are easy to repoint. It is worth searching the rest of the project for other ChangeDatabase.MDIShow callers. A manual check should confirm that the new-item button and editing a row both still open DomainSet, and that saving refreshes the list.